When an edit form rebinds a child list after a save, the UltraGrid goes wrong. This happens when list-change events are turned off, the BindingSource's DataSource is set to null, and then it is set to the saved object's list. In that case the grid no longer shows the new list's columns and rows. It should show the current list's columns and rows, so saved records still display correctly.

The grid tests already cover a designed UltraGrid shown on a form, backed by a DataGridView, with sorting on header clicks. They do not cover the sequence edit forms use after saving. That sequence is: RaiseListChangedEvents is turned off, DataSource is set to null, DataSource is set to the saved list, and events are turned back on. Because events are off, the grid probably gets no ListChanged reset when the source passes through null. The fix in the grid wrapper will probably have to react to the DataSource change itself rather than wait for a reset event. How the wrapper listens to its source still needs a look.

The test should use a list that differs from the original. I will remove the first person so a stale view is caught. The test asserts three things: the columns are still exactly "Name" and "Fee" in order, there are two rows, and the first row's Name is "Bea". That checks the columns survive the null step and the rows come from the new list.